The map form's drawing and coordinate code is hard to follow. The helper that scales and tilts coordinates has a name that suggests it parses something. The routine that builds the per-facet map caches is named after one source format, although it also handles classic maps. Its locals are single letters, and there are noise casts, a spelled-out pi literal, and a needlessly stateful clip-code helper. I want this cleaned up so the code reads clearly and is easier to maintain. Nothing should change in behaviour: cache files, arrow placement, marker positions and coordinate readouts must stay exactly as they are.

Today `Form_coord_parse` scales an offset by a zoom factor. When `settings.Tilt` is on, it also rotates the offset by rotation times 45 degrees and truncates the result. It parses nothing, so I will rename both overloads to `Form_coord_transform`. Every call site has to follow: drag handling, hover mapping, marker placement, the arrow offset and the inertia vector. The class is partial, so other parts of it probably call the helper as well. I need to search the whole project before building.

`GenerateDDS` builds the 8-bit indexed cache bitmap for each facet. It reads from an EC DDS file when `settings.UseECMaps` is set and from the classic loader otherwise. The name only fits the first path, so `GenerateMapCaches` describes it better, and `LoadGFX` has to call it by the new name. Inside the routine the locals `fn`, `bC`, `B`, `d`, `C` and `E` say nothing about their roles. They become `fileName`, `allCached`, `source`, `data`, `scaled` and `indexed`. This is purely lexical. The encoded path fragments stay exactly as they are and are joined in the same order, so the cache file names on disk do not change. The check loop still sets `allCached` to false only when a file is missing, and the build loop still skips facets whose cache already exists.

The rotation math spells out 3.141592653589793, which is the same double value as `Math.PI`, so swapping it in changes nothing numerically. I am deliberately keeping the `(int)` truncation in the float overload. Its existing comment documents that tilted offsets lose their fraction, and changing that would shift marker and arrow positions. That would be a behaviour change, and this task promises none.

`ClipCode` carries a `code` variable that is always 0 wherever it is read, so `code + 4` and `code + 8` are just 4 and 8. Returning the literals 1, 2, 4, 8 and 0 directly keeps the same results. The order of checks also stays the same: the y tests come before the x tests, so a corner point still reports only the y code.

The explicit casts are a little riskier. `DrawString` has float coordinate overloads, and an int argument converts implicitly to float, so dropping `(float)` around `sx`, `sy` and `halfW - 15` selects the same overload. For the arrow `DrawImage`, the x and y arguments are float expressions. Without the `(RectangleF)` cast, the `Rectangle` should convert implicitly to the float-overload's `RectangleF`, but I need to confirm the compiler does not prefer another overload or report ambiguity. In the longitude and latitude computation, removing the `(float)` casts on `x` and `originX` is only equivalent if they are floats. If they are ints, the subtraction becomes integer arithmetic before the float multiply. That gives the same value for any realistic map coordinates, but I should check their declared types.

For verification, `ClipCode` is easy to pin down. A test can assert the return value for points inside the box, above, below, left and right, and for a corner where the y code wins. `Form_coord_transform` should give the same results as before with tilt off and on, for rotation 1 and -1, including truncation of negative and fractional values. The cache-building path should produce the same file names for a sample facet. Beyond that, a build and a quick manual run will show whether markers, the direction arrow and the coordinate readout all land where they did.